The Game scene used to stop with an error, so no test could check what happens after New Game. Now that the scene builds, tests need a way to begin a new game from the main menu and then go past the opening dialogue. That way the camp, the first quest and its tutorial can be checked.

The HostTest base class currently gives tests only the Screen and Scene views of the host. Each test starts the host and scripts its own Play steps. Up to now nothing past the intro could be tested, because the Game scene only logged an error and asked to quit. With the real Game scene in place, the new-game tests and probably later ones will all follow the same path: main menu, NewGameBtn, Slot0, skip the intro with Escape, then wait for the camp and the first dialogue. Copying that sequence into every test would break the first time a timing changes, so I am moving it into one protected helper on the base class.

Getting through the dialogue needs a second helper. The number of lines is not fixed, so it keeps clicking Overlay while "[DialogPopup]" is still on the Screen. A cap of 30 clicks stops the loop from hanging if the dialogue never closes, and a short wait at the end lets the next popup appear. The test should then check for the tutorial popup and the first quest label.